The UDP packet receiver listens on every network interface when it only needs local traffic. Shutting it down also makes the pending receive callback throw, because the client is already closed or cleared. It should listen only on the local machine and stop quietly on shutdown, without an exception from the callback.

Right now Init binds m_Endpoint to IPAddress.Any, so the UdpClient accepts datagrams from any interface, while this receiver is only meant for local senders. Binding to IPAddress.Loopback limits it to the local machine, and the port stays the caller's. The other problem is in InternalCallback. When the receiver shuts down, the outstanding BeginReceive completes, and the callback then calls m_UdpClient.EndReceive on a client that is either disposed, which throws ObjectDisposedException, or already null. It then never gets to call BeginReceive on it again, because EndReceive has already thrown.

So I take one local copy of m_UdpClient first and return if it is null. I wrap EndReceive in a try/catch for ObjectDisposedException and return from there too, and I re-arm BeginReceive through the same copy so a concurrent null assignment can't hit in between. I catch only that one exception and let other socket errors surface. The shutdown code probably has to close the client and clear m_UdpClient, and that still needs a look. A test should pin down that shutdown with a receive pending raises nothing and records no packet, and that a loopback send is still recorded.